When rendering a document fails, for example on malformed XML or a bad stylesheet, the preview pane should not break or stay stale. It should show the error message in the browser view, so the user can see why the document would not render.

The render runs inside a lambda, probably on a background thread. It calls Renderer.Render(XmlContents, Sections), replaces the odd character with &nbsp;, and then updates the WebBrowser and status bar through Dispatcher.Invoke. Nothing catches anything, so an exception from Render leaves the lambda. Depending on how the lambda is run, that probably kills the worker or gets lost, and the view never updates. I want a failure to turn into visible output, not a crash.

The simplest fit is to catch around the Render call only and set rendered to a small HTML page holding the message. The rest of the flow, the &nbsp; replacement and the dispatcher update, then stays the same, with no second UI code path. The message goes through WebUtility.HtmlEncode because it may contain angle brackets or ampersands from the XML. A test should make Render throw, with a message that contains markup characters, and check that the browser gets the encoded message and nothing crashes.